Every UserBLL instance keeps itself hooked to its UserInfoDAL's completion event from construction onward, even when nobody listens to the UserBLL. The DAL event should be forwarded only while the UserBLL has subscribers, so idle instances do no relay work and carry no needless link to the DAL event.

Right now the UserBLL constructor always subscribes DBCompeling to userInfoDAL.DBCompleted, and DBCompeling then checks whether the field-like DBCompleted event is null before raising it. So the DAL link exists for the whole life of every instance, whatever the BLL's own subscriber count is. I want that link to follow the subscriber count. The constructor-time subscription has no view of who is listening, so instead I give DBCompleted explicit add and remove accessors over a private dbCompleted delegate field.

In each accessor I update dbCompleted, then always unhook DBCompeling from the DAL and re-hook it only if dbCompleted is non-null. Unhooking first means the handler is never attached twice, however many add calls arrive. The last remove leaves the DAL link detached. DBCompeling now reads the backing field directly, because a custom event can't be invoked by name. A test should check that the DAL event has no handler before any subscription, exactly one with one or several subscribers, and none after the last one is removed.